The EEO report load fails completely when any employee has a check with no check date. The exception escapes the per-check error handling and stops the whole load. Undated checks should be skipped so the report can still be built from the remaining checks.

For each employee, the loader filters Checks by employee, by the year of Check_Date matching the year of EeoOptions.Current.SelectedPayPeriodEnd, and by nonzero Employee_Taxes. The filter reads Check_Date.Value without testing it first. A null date therefore throws while the query is being enumerated. That happens when the foreach moves to that check, which is outside the catch that wraps each individual check, so one bad row ends the entire load. I could move the try so it covers the enumeration. That would still drop the rest of that employee's checks, though. Adding a HasValue test ahead of the year comparison is smaller and skips only the undated check.

An undated check carries no year, so it cannot belong to the selected year. Skipping it quietly matches how wrong-year and zero-tax checks are already left out. The comment above the filter needs to state the new behaviour. A test should give one employee a mix of undated and dated checks and confirm that the load completes and the dated checks in the matching year are still used.